The settings accessors in DbConfig are named d, f and q. Anyone reading a call like DbConfig.f(out timeout) cannot tell that it reads the command timeout. Give them names that say which setting they return, and keep their behaviour exactly as it is.

DbConfig reads three values from the db2vdbax.settings file. d fills maxRows from "maxRows" and defaults to -1, meaning no limit. f fills timeoutSeconds from "commandTimeout" and defaults to 30. q reads "buildUtility" and returns whether NameValidator.IsValid accepts it. The comments above them say what they do, as do a few comments at the call sites, such as "calculate the command timeout" and "init the max row count". I'm renaming them GetMaxRows, GetCommandTimeout and GetBuildUtility. I'm keeping the out-parameter signatures and return types unchanged, so this stays a pure rename and no caller's logic moves. Switching them to return values would be neater, but it would touch every caller for no gain in behaviour.

Every call site has to follow the rename. That includes the command code that sets CommandTimeout and maxRows, QueryOptions, and the debug routine task. Some of these sit alongside other one-letter renames in the same files, such as GetOwner, GetServer and DefaultSchema. I still need to search for callers of q. A build must pass, and a test should confirm the defaults still come back as -1 and 30 when the settings are missing.